Shooting cylinder10 past its fifth hit keeps it exploding: every extra hit adds score and plays another explosion sound. Any cylinder should explode exactly once, on its fifth hit, and extra shots should add nothing. Enemy13 should also score once when the gun kills it, like Enemy1. Score and sound must match what happens on screen.

The test's name says it: only cylinder10 goes on exploding after its fifth hit. Six gun shots at it leave BOAT10 inactive, but the score reaches 30 and the explosion sound plays three times. So the fifth and sixth hits both count as explosions. The earlier part of the test probably shows that other cylinders, like cylinder1, explode once and then stop. cylinder10's handler probably keeps firing the explosion while the hit count is at or past the threshold, instead of exactly once or behind a "has exploded" guard. I want it to behave like the rest. After six shots the score should be 20 and the sound count 2, and I'll rename the test to say that any cylinder explodes only on its fifth hit.

In the enemy test I'm adding Enemy13. Five fire1 shots should raise the score from 10 to 20, so it has to die and score once. That shifts the later bazooka total for Enemy43 from 20 to 30. The test should also check that Enemy43's death clip still plays once. I still need to check why Enemy13 doesn't score today, probably a different hit count or death path. Other tests are changing at the same time too, for the game-over ad flag after a restart and for the helicopter muzzle-flash blink.